The crafting test in GroupJobsTests that plans a one-handed sword craft with the SKILL-BLADE_MIGHT skill waits for the group's number of sword entries to grow. When an identical sword already exists, the new one merges into its stack instead of adding an entry. The wait then never ends and the test fails wrongly. The test should detect a new sword in either case.

The test takes a baseline from swords().Count, which is the number of distinct ItemCraftedEquipment entries in g.items whose source is ITEM_REC-SWORD_1H. TurnsUntil then waits up to 10 turns for that count to exceed the baseline. When the crafted sword matches one already held, it joins that entry's stack. Only that entry's count goes up and the list length stays the same, so the condition is never met. That is a false failure.

I'll add a swordCount helper that sums o.count over the matching entries. It serves both as the baseline and as the wait condition, so a brand-new entry and a stack increment both show up. I keep swords() for picking the sword to inspect with swords().Last(). If the new sword merged into an earlier stack, the last entry probably isn't a fresh one, but the skill assertion should still hold for a stack of like items. I'll leave a short comment explaining the stacking. No production code changes.